The sensorgram curve-type enums, in both the data-access layer and the model layer, now use shorter member names. The run properties editor's curve-type conversions still use the old names, so they no longer build. They need to follow the rename and keep mapping Active and Reference curves exactly as they do today.

This model converts between the stored SensorgramTypeDal value and the editor's CurveTypeOption in both directions. Reading an entity, a switch maps the Dal Active member to CurveTypeOption.Active and the Dal Reference member to CurveTypeOption.Reference. Any other value falls back to Active. Writing back, ConvertToEntityCurveType picks the Dal Active member when curveType != 0 and Reference otherwise. The Dal enum now uses Act and Ref, so every reference here has to move to those names. The branch structure, the default fallback and the != 0 test stay as they are. Whether that != 0 test lines up with the CurveTypeOption values still needs its own look.

Just updating names is not enough. The template mapper converts between SensorgramType and SensorgramTypeDal by member name, through MapByName. Both enums must therefore carry identical names: Act, Ref, and RefSub on the model side. If they drift apart, that mapping fails. The view model switch and the solvent correction curve lookup need the same rename. The editing test should pin two things. Editing a spot's curve type must register only as a curve change. Applying the edit must write the expected Act or Ref value to the chip spot entity.